The simulation results and operation code has built up using directives that nothing references anymore. They clutter the headers, raise unused-import warnings and suggest dependencies that do not exist. Clean them out without changing any behaviour, so the real dependencies are clear.

The ModelCalibration results file imports Geometries, Simulation.Configuration and Results.BasicResultItems, and as far as I can tell no type from those namespaces is used there any longer. Engine, MemoryResidentEngine, Extension, Infrastructure.Data and Toolkit.Common are the ones still in use. The same kind of leftover imports sit across the results, engine and SystemPerformance writer files. Examples are Results.SpotReport, the static ResultAccessor import, Import.Shared, several CommonInterfaces.Data namespaces and the Bean solver extensions. They are probably leftovers from earlier refactors. I am only removing imports and keeping every surviving directive in its current order, so the diffs stay small and easy to review. Tidying other headers as well would bloat them.

The risk is an extension method or a static member that resolves silently through one of these namespaces. For the Bean.Extensions and ResultAccessor imports in particular I will check that nothing still binds through them. The solution has to build cleanly with no new unresolved-symbol errors. The existing tests should pass unchanged, and no new test is needed because behaviour stays the same.